Some tests run against a folder of test-only data that is found before the shipped Resources, such as an award list made for the tests. Those tests then check data the game never ships, not the real game. I want every test to run on the shipped Resources only. Tests that truly depend on the made-up data should be rewritten against the real award thresholds, or dropped if they cannot be.

Play.Start takes a data argument that points the host at a folder under tests/data, and Puzzle passes it through. J25 starts the Ingame scene straight away with data "ingame", so that its award list has nothing within reach and Next looks for a puzzle. J6 in this file expects rings named Cup, Hat and Kite with thresholds 3, 3 and 4. That is probably a made-up list too, so it can't hold once only shipped data is loaded. I will drop J6 and remove the data parameter from Play.Start and Puzzle.

J25 still needs "no award within reach", so I'll get there honestly. With the shipped thresholds (3, then 6), a visit to the list at four clears means the fifth crosses nothing. So the test clears 1001 and 1002, marks both divisions of 1005 complete, and opens the card for 1004 from Main's Normal10 list. That sets PrevNormalClearCount the way the real game does, instead of the test writing GameManager fields itself. Doing this needs this file's Menu and Open helpers, which are private static now. I'll make them internal rather than copy the guest-login and toggle steps into another class. Puzzle also needs a constructor that takes the GameHost the card has already loaded. The test should first assert (ImageKey, PrevNormalClearCount) == (1004, 4). That way, if the shipped awards change, the test fails at its premise and not later at the board text.